Out of battle, regenerated hero hp is saved only when a regeneration step happens. If the player quits the game or sends it to the background between steps, any unsaved progress in the session can be lost. The game should also save its state when the application quits or goes to the background, so progress survives closing the app.

Right now HPGenerator saves the game only when a generation step happens. In OnApplicationPause it reacts only to resuming: when paused is false it sets catchUp so the time spent away is added from the timestamp. Nothing happens on the way out. Going to the background and quitting are exactly the moments when a mobile app may be killed. Anything changed since the last generation is then at the mercy of whatever else saves, and that still needs a look. HPGenerator lives across scenes from the title scene onward, so it is a natural place to catch these lifecycle events.

The plan is to save when paused is true, add OnApplicationQuit that saves, and keep the resume path that sets catchUp. Both of these go through one small helper. It guards against SaveGameManager.instance being null or not yet readyToUse, because the quit or pause can come before the save has loaded or after it has been torn down. Writing an unloaded save would overwrite good data. A test should show that values changed in the menu, such as souls, survive a quit followed by a fresh start. It should also check that no errors are logged.